The project doesn't build cleanly. Global still uses the misspelled app state `Nomal`. It also keeps its own update-version and ask-update fields, which can drift from what the web update check actually reports. Global's state and update info should match the shared enums and the web data provider, so update prompts behave consistently.

Right now Global initialises AppState to AppState.Nomal, but the AppState enum is being corrected to declare Normal, along with UserWaiting, Login and LoginOut. So the old name no longer resolves. UpdateVersion and IsAskUpdate are plain static fields that start as empty and false. Something has to remember to write them after an update check, or they hold stale values. The web data class is also being renamed from WebDataProvidercs to WebDataProvider, and callers already use WebDataProvider.GetIsUpdate.

I'll turn UpdateVersion and IsAskUpdate into read-only properties that forward to WebDataProvider. That leaves one source of truth, and I won't add more setters in Global. Anywhere that still assigns Global.UpdateVersion or Global.IsAskUpdate will stop compiling, so I need to search for those writes and move them into WebDataProvider. I should also check that WebDataProvider exposes matching static members. A test should confirm that Global reflects WebDataProvider's values after GetIsUpdate runs, and that AppState starts as Normal.